The community panel tests pick a rank, a level row or an inbox message by setting a Toggle's isOn directly. That skips the touch path a player actually uses, so a broken touch on those toggles would still pass. The tests should select these entries the way a player does, by tapping them, and still check the same outcomes.

Right now the community panel test switches between ranks with ranks[1].toggle.isOn = true and ranks[0].toggle.isOn = true. Before each delete it selects a level row with rows()[i].GetComponent<Toggle>().isOn = true. That fires the toggle's value change but never passes through the pointer handling, so it proves only that the panel reacts to the value, not that a touch reaches the toggle. The inbox test does the same thing with MessageInboxEntry toggles. I'm moving these tests toward driving input the way a user does. The level tests already place from the drawer with Hold, and the drawer toggle is opened with Tap.

I'll replace each isOn assignment with Tap on the same Toggle. The waits and assertions stay as they are: Until on levelSlotsText "0/3" and the row counts, the gem count staying at 1, and the file and server checks after each delete. One thing still needs a look. A tap on a toggle that is already on could switch it off, so every tap here should land on an entry that isn't selected yet. The tests then pin down that tapping a rank reloads its rows and that tapping a row selects it, so that deleteLevelButton acts on that row.